The pending-change counting code uses cryptic or misspelled local names: "asms", "aticles", "chkedits" and "chkitemedits". Readers can't easily tell what each count means. Rename them so the code reads clearly, without changing the counts returned.

The count method queries ct.Assessment and then ct.AssessmentEntry, counting rows whose updateKind is 1, 2 or 50. It returns the sum of the two. The first local is "asms" and the second is "aticles". That second name is a misspelling of "articles" and doesn't even match the entry table it counts. I'll rename them to assessmentChanges and entryChanges so each name says which table it counts and that it counts pending changes. The existing comment already describes the pending-change meaning, so the names should match it.

The ticket counterpart, GetChangedCount, has the same shape with "chkedits" and "chkitemedits". I'm giving it the parallel names ticketChanges and entryChanges so the two read alike. I'm deliberately not factoring the repeated updateKind predicate into a shared helper. That would change query construction, and this should stay a pure rename. The queries and the returned sum stay identical, so behavior doesn't change. Existing tests that check the returned count should keep passing unchanged.